In the code that merges hold numbers with a watertight bulkhead at sea into the stored list, the loop variable and the parsed value are both called `num`. That name says nothing about what the value is and makes the merge harder to read. The variables should use a descriptive name, and behaviour must not change.

This block parses comma-separated numbers from a string into `holdNumbers`. It then adds any entries from `holdNoWithWbhAtSea` that are not already there, sets `changed`, and rebuilds a comma-joined string from the list. Three separate places declare a local `num`: the `out` target of `Int32.TryParse` and two `foreach` loop variables. Each one is a hold number, but the name hides that. I'll rename all three to `holdNumber`. That matches the existing `holdNumbers` and `holdNoWithWbhAtSea` vocabulary, so the code reads as "add each holdNumber to holdNumbers".

The three declarations sit in sibling scopes, so reusing one name across them is legal, just as `num` was. I need to check that nothing in the enclosing method already declares `holdNumber`, because C# rejects a local that shadows one in an outer scope. This is a local rename only, so no other code has to change. Existing behaviour is the thing to preserve: parsing, de-duplication through `Contains`, setting `changed`, and the comma-joined output. A quick test that merges overlapping lists and checks the saved string would confirm this.